The editor's error classes refer to layer types and error types under many different spellings. IntersectionError uses ErrorTypes.Intersecting and LayerType.Lines, while other files use Polyline, LineLayer and PolygonLayer. All of these should use the single, consistent names from the shared enums, so the editor builds and compiles against one vocabulary.

Right now the IntersectionError constructor passes ErrorTypes.Intersecting to the EditorError base. Its overlap drawing sets dm.LayerType to LayerType.Lines before it adds the two overlapping edges. Sibling classes spell the same concepts differently. ConnectedPartsError uses Lines and Polygons. VerticesTooWideError uses Polyline. EditorError uses PolygonLayer and LineLayer, and the checker uses Shared.LayerType.LineLayer, AreaLayer and PointLayer. The enums are being unified to Point, Line, Polygon and Table for layer types, and to names like Intersection, ConnectedObjectParts and VerticesTooWide for error types. The old spellings therefore have to go everywhere.

Here I only rename Intersecting to Intersection and Lines to Line. The behaviour is unchanged: the same error category, and the overlapping edges are still drawn as a two-point line. I don't add aliases or keep the old members, because that would keep the inconsistency alive. Other error classes and the checker are updated the same way. A test should check that an intersection error still reports the Intersection type and is still stored the same for either argument order.